Under Mono the application hangs when the serial port has nothing pending after the timer is stopped. Sending a firmware line also fails because the outgoing buffer lacks room for its two termination bytes. Both paths should work so firmware updates and the new tests can run.

After stopping myTimer and sleeping 200 ms, the code sizes c2 from serial.BytesToRead and always calls serial.Read on it. On .NET a zero-length read returns at once. Under Mono, a zero-byte Read waits forever, so the window freezes whenever the buffer is already empty. The fix is to skip Read when c2.Length is 0. The while loop that follows already tests c2.Length != 0, so an empty array just skips it. I prefer this to adding a read timeout, since a timeout would change behaviour for the non-empty case.

In the line-sending method, arrayLinha is sized as pkg.Length plus line.Length, but a two-byte termination array is declared next to it. It is probably copied in after the line, which would overflow the array. Growing arrayLinha by termination.Length fixes that. A test should check two things: the frame the device receives is the header, then the line, then both termination bytes, and an empty port no longer blocks the UI.